The loop that turns each Logisticare CSV row into a trip record uses vague local names. The trip being built is called `obj`, and the escort count text is called `num`. This parsing code is dense and fixed-position, with a lot of field handling packed together, and those names make it harder to follow what each statement fills in. Rename these locals so they say what they hold. Keep the import's behaviour exactly as it is: same fields, same comments, same failure cases. The aim is only to make the code easier to read and review.

Today the loop body builds a `LogisticareImportTrip` from `parsedArray` and keeps it in a local called `obj`. It sets ServiceDate from field 1. It sets PickupReqTime and DropoffNoLaterThan from fields 4 and 5, moved onto the service date. SpaceType comes from the first part of field 6. CustomerName, DOB and an optional mobile comment come from field 7. Pickup and dropoff info comes from fields 8 and 9 through `GetPickUpDropOffInfo`. The escort count comes from field 10 and its space type from field 6, ImportMiles from field 11, and AuthNo plus the extra comment text from field 12. Then the trip goes into `_importTrips`. Almost every statement touches `obj`, so the generic name is everywhere and tells the reader nothing. Inside the escort branch, `num` holds the escort tag once "ESC" or "FAM" is stripped off, before `int.Parse` turns it into NumPCA.

There is no defect here. The need is readability. `importTrip` matches the type and the `_importTrips` list it goes into, so the link between the local and where it ends up is obvious. `escortCount` says what the digits mean, which `num` does not.

I'm doing a plain rename and nothing more. The loop body could be pulled into a separate row-parsing method, or the repeated `new DateTime(ServiceDate..., time...)` pattern could become a helper. Either would change structure, and structure is where behaviour can slip, so I'll leave both for another time. The comments already spell out the fragile spots: fixed field positions, the missing "DOB: " case, and `int.Parse` on a tag with no digits. Those stay word for word, because they describe behaviour that does not change. `regex`, `matches`, `esc`, `name` and `spaceType` are clear enough in context, so I leave them as they are.

The edge cases I care about are the ones a careless rename could break. In the escort branch, NumPCASpactType falls back to the patient's own SpaceType, so `importTrip.SpaceType` has to be read after it has been set. The chained assignment of PickupComment and DropoffComment must still set both. The two `+=` appends from field 12 must still append to both comments and strip `importTrip.AuthNo`. The call order into `GetPickUpDropOffInfo`, with arguments 8 and 9 and the row index `i`, stays the same.

Both names are local to the loop body. `escortCount` is only in scope inside the ESC/FAM block. So nothing outside this method should need to change. I should still check that neither new name clashes with a field or property in the class. If one did, the local would shadow it, which compiles fine but would be confusing. The exception text may not mention the variable names, but I should check that no log message or reflection-based code refers to them either.

Existing import tests, if there are any, should pass unchanged. It's worth pinning down that a sample file gives identical `_importTrips` content before and after the rename. That sample should include a row with an ESC tag, a row with a FAM tag, a row with a mobile number in the name field, and a row whose booking field contains a number, so that every renamed path is exercised.